When a second agent starts while the first already holds the unique queue, it keeps retrying the check. Each failed try probably leaves an open channel on its broker connection, so channels pile up over time. Failed tries should leave nothing behind.

The existing test already runs two agents and shows the first one gets the text while the second's tape stays empty. It says nothing about what the second agent's repeated failed attempts cost on the broker. If the channel opened for the unique-queue check is not closed when the check fails, every retry probably adds one more channel to that connection. The agent-side fix is probably to close that channel on the failure path, whatever form that takes. Where exactly the channel is opened and dropped still needs a look.

For the test, I wait until the second agent's log shows "CheckUniqQueue UniqQueue_" at least three times, giving it up to 30 seconds. I then ask the broker for list_connections with connected_at and channels. I keep only the lines that start with a digit, which drops any header text, and sort by connected_at parsed as a long. I take the newest connection, which should be the second agent's because it started later.

I assert at most one channel rather than zero, since the agent may keep one working channel open. That still catches a leak, because three failed tries would leave more than one. The check needs System.Linq and System.Text.RegularExpressions.